When a road block appears, nothing on screen tells the player which side is closed. A warning sign for the blocked side should appear. The closed-lane state should also live where the AI controller reads it and the test setup resets it.

Right now RoadBlock's show path writes the closed lane and the two-lane flag to AiCreator.limitLane and AiCreator.isTwoLanes. Before writing, it turns a laneType of 1 into 2. Its hide path clears isTwoLanes, and RoadEx.hide sets limitLane back to -1. The new AiController logs AiMap.limitLane, and the test base resets AiMap.limitLane and AiMap.isTwoLanes before each test. So the state has to sit on AiMap. If I left it on AiCreator, the log and the reset would read a copy that the block never updates. I'll move every write in RoadBlock and RoadEx to AiMap. I'll also check that no other code still touches the AiCreator fields.

For the warning, I'll instantiate warningObject_L when blockIndex is 0 and warningObject_R otherwise. I'll do this before aiCtrl.onRoadBlockEnter and keep the result in warningObjectHandle. Whether hide destroys that handle still needs a look; otherwise signs would pile up across blocks. A test should check three things. After show, AiMap.limitLane holds the lane and isTwoLanes is true. Only the sign for the correct side exists. After hide, limitLane is -1 and isTwoLanes is false.